Scripts can find an aperture in an aperture list and can mirror it, hide it or walk its custom primitives. They cannot ask what kind of aperture it is, what its sizes are, or which custom-aperture file it came from, and they cannot change it. Please give EAper a readable Type, Dim1 and Dim2 (in the job's units) and CustomName. Also give it SetNonCustom, which makes it a standard aperture, and SetCustom, which loads a .cap file and reports failure when the file cannot be read. Scripts that audit or rebuild aperture tables need this.

Today EAper wraps a native aperture pointer, m_pAper, together with its list number and aperture number. Every member first calls invalidate(), which rejects an aperture number outside 1..16384, a list number outside 1..128, or a null pointer, and shows "Invalid EAper object." Members like Mirror only act when that check passes, and then call GC.KeepAlive(this). The class exposes nothing about the aperture's shape or size, so a script cannot tell a round from a custom aperture or read its dimensions.

The native side already has, or will get, flat entry points on Module1 that take the aperture pointer. These are AperGetType, AperGetDim1, AperGetDim2, AperGetCustomName, AperSetNonCustom and AperSetCustom. I'll add thin members that follow the same pattern as Mirror: check invalidate(), call through, then keep the object alive. For an invalid object the getters fall back to defaults: Type is 0 cast to GCB_APER_TYPE, the dims are 0.0 and CustomName is the empty string. SetCustom returns false both when the object is invalid and when the native call reports zero, which covers an unreadable .cap file. The enum is passed to native code as int and converted back from int. I'm not wrapping the sizes in a nullable or a units object, because the doc comments can say plainly that they are in the job's units and that for a custom aperture they are its width and height.

Naming matters for existing VB scripts, which probably spell the setter SetNoncustom. VB resolves members without regard to case, so one SetNonCustom serves both spellings, and I'll note that in its summary rather than add an alias. SetCustom gets a U1 return marshal so COM and VB callers see a proper boolean, like the other bool members here.

Two smaller things come along. First, the error display is moving from CamBridge to Gf, and the step-and-repeat and part-iterator wrappers are switching to Gf.DisplayPIErrMsg too. I'll do the same in invalidate() and check for any CamBridge callers still left. Second, I'll add a private GetAperRef that looks the aperture up again through DocGetAper on the current job, using the stored list and aperture numbers. That gives one place to get a fresh pointer after the aperture table changes. Which members should use it still needs a look.

Tests on the sample job should pin down a few things. Type, Dim1 and Dim2 should read back the values stored on a known aperture, and they should follow when the job's units change. SetNonCustom should change the type and sizes that later reads return, and clear CustomName. SetCustom with a missing file should return false and leave the aperture as it was. An EAper built with out-of-range numbers should return 0, 0.0, empty and false without throwing.